Lua scripts cannot react when the AutoScrollWindow banner changes page. Today only C# code can subscribe to index changes. UI built in Lua needs to hear the new page index too, for example to update page dots, and it should get the same notifications C# listeners get.

Right now AutoScrollWindow exposes only `Action<int> OnIndexChange`. The place where currentIndex is reported calls that delegate when it is non-null, so any C# caller gets the index. Lua code has no clean way to plug into a C# Action. Other widgets in the project probably already take a LuaFunction for their callbacks. So I'll add a public LuaFunction field next to the existing delegate and call it with currentIndex right after the C# callback, using the same null check. Changing the existing Action would break current C# users, so I'm adding a field instead. This also needs `using LuaInterface`.

Both callbacks should fire at the same moments and in the same order, with the same index. The existing scroll test already records C# changes through drags and auto-looping. I'll attach a Lua recorder there and assert that the Lua call log matches the C# list exactly, one `paged(i)` per change.